Under Mono, the drop-down suggestion tree under the combo box shows no highlight for the marked node. The keyboard focus stays in the text box while the user types, so the tree never has focus. Users therefore cannot see which entry is selected. The marked node's blue background should be visible under Mono too.

The tree tvSoruce sits under cbBox as a suggestion list. The marked node is shown by setting its BackColor. Focus stays in cbBox while the user types. Mono paints no node background when the tree isn't focused, so the BackColor is ignored and nothing looks selected. Forcing focus into the tree would break the typing.

I'll switch the tree to OwnerDrawText and handle DrawNode. When the node's BackColor isn't empty, I fill e.Bounds with that colour, then set DrawDefault to true so the text and everything else still draw the usual way. Nodes with an empty BackColor get no fill, so they stay unchanged. The DrawMode setting and the event hookup go in the designer file.

A test should check, under Mono, that a marked node shows its blue background while cbBox holds focus, and that its text is still drawn.